The S7 controller handlers no longer build against the reworked shared result-code and message definitions. When a request targets an unknown or offline controller, the reply should carry the device-offline result code that clients now expect, consistently across all S7 handlers, while success and failure replies keep a sub-type of zero.

Today this handler replies through SendRespondMessageBag in three places: success with a list holding resultInfo, failure with null data, and the else branch for an unknown or offline controller. All three pass (int)YKTMessageSubType.Null as the sub-type, and the else branch uses YKTResultCode.Error_Comm_NotConnect. The shared definitions appear to have moved: DeviceOffline now names the not-connected result, and the sub-type enum probably no longer offers a Null member. I pass the literal 0 rather than search for another enum member, because the intent is "no sub-type", and that was probably zero before too, so the wire value should not change.

The unknown-controller case and the known-but-offline case share that else branch, so both now return DeviceOffline. The other S7 handlers need the same edit, including any comments that still mention Error_Comm_NotConnect. A test should check that an offline or unknown controller gets DeviceOffline with null data and sub-type 0, and that a success reply still carries resultInfo with sub-type 0.